The small native query and statement helpers, which run SQL on an open handle and return rows or an error message, live as static members of the database manager form. The CSV load form reaches into that form to call them. The connection helper's catalogue lookup re-implements the same unmarshalling by hand, and the test fixture keeps its own copy as well. The same logic, with the same header-dropping and freeing rules, is repeated in several places. I want one shared, non-UI home that all these callers use, with the same behaviour.

Today `DatabaseManagerForm` carries two internal statics. `Query` calls `get_table_data_api`, turns the error pointer into a string and frees it, and returns null with that error when the return code is non-zero. On success it copies the cell pointers into an array, skips row 0 as the header, decodes each cell with `NativeString.Utf8`, and then frees the table. `Exec` calls `create_table_sql_api` and returns null on success, or the engine's message, or "native returned" plus the code. The form calls `Query` itself three times, for the catalogue list, the table/view types and the MySQL update time. The CSV load form calls both helpers by going through `DatabaseManagerForm`.

I think the problem is where these helpers sit, not what they do. A form is the wrong owner for interop plumbing. Because of that, `DatabaseConnectionHelper`'s catalogue check could not reuse them cleanly and instead walks `cells[r * cols]` by hand. That copy has its own quirks. It uses a "catalogue read failed" fallback, and it frees `err` on both the failure path and the success path. The test fixture's `Sql` helper is yet another copy. So I am moving `Query` and `Exec` as they are into `DatabaseConnectionHelper`, which already opens sessions and reads the catalogue. Every caller will then name that class. The alternative of keeping them on the form and having the helper call into the form would make a helper depend on UI code, which is backwards.

When I rewrite the catalogue match on top of `Query`, it becomes a `FirstOrDefault` over rows. The match is still on column 0 equal to the name and `BuildDbRef(r[1] ?? "", name)` equal to `dbRef`, and it takes column 2. A null location still falls through to the "not registered" error, the same as before. One visible difference is that on a native failure with no message, the error text becomes "native returned" plus the code instead of "catalogue read failed". I accept that because it matches every other caller. I also need to keep an empty result (`values` is zero) returning an empty list rather than null, so that "no rows" stays distinct from "failed". And `error` can still be set alongside a non-null list when the engine reports a message with rc 0. Callers already decide failure from the result, not from `error`.

Beyond this file, the CSV load form's staging, analysis, date-failure, drop, rename and CTAS calls all have to switch to `DatabaseConnectionHelper`. The helper file needs `System.Collections.Generic` and `System.Linq`. The test fixture's public `Sql` and `Register` go away, so the tests that used them probably need to use the shared helper, and I still need to look at them. The form keeps its `System.Runtime.InteropServices` and collections imports only if something else still needs them, which is worth checking.

Tests should pin a few things. `Query` must drop exactly the header row and return the data rows in order. A query with no rows must give an empty non-null list. Bad SQL must give null with the engine's message. `Exec` must return null on success and a message on failure. The catalogue lookup must still find a registered database by name and dbRef, and still report an unregistered one.